In the sorting/picking panel, switching the mode or the source type leaves the previously extracted items, their allocations and the recorded source numbers in place, so the order can end up mixing rows from different source types or modes. Picking the same source twice also pulls its items in again. Switching should start fresh, and a source already recorded in the order should not be extracted a second time.

Today the mode-change handler only calls ApplyMode, and CmbSourceType_SelectionChanged only clears _sources and reloads the list if PanelSource is visible. Neither one touches _items, _allocations or _sourceNos. Those are the extracted rows, their allocations and the source numbers that the save check depends on, so they outlive a switch and stay attached to an order that now means something else. In the pick loop, a row is skipped only when its SourceNo is blank. Picking an already-used source calls pick-source-items again and probably adds duplicate items.

My plan is to clear all three collections in both handlers and then call UpdateSummary so the totals shown match the now-empty state. In the pick loop I'll also skip any SourceNo already in _sourceNos. Skipping is better than merging the returned items, because merging would mean reconciling quantities and allocations. Tests should check that either switch empties the items and the summary, and that picking a source twice calls the endpoint only once. It also needs a look whether _sourceNos gets filled before the next row in the same pick is handled, since a duplicate inside one selection depends on that.